The list of actions that can be assigned to buttons is missing some functions even when their features are configured. A default table, voucher handling and scale tara cannot be placed on a button today. When a default table, a voucher product or scaling is set up, those actions should be offered like the other optional ones.

The method builds the list of assignable button actions from settings. Tisch and OffeneTische are added under their condition. Kunden, messages, PrintSeparatorLine and RebateByCode follow only when their settings are on, and then Weiteres, Abbruch and the express-payment action close the list. The ButtonActions values StandardTisch, CreateVoucher, GetVoucherInfo and Tara probably already exist, but nothing offers them here, so users can never pick them. I follow the same gating pattern as the other entries. StandardTisch is offered when Setting.DefaultTable is not 0. CreateVoucher and GetVoucherInfo are offered together when Setting.VoucherProductId is not 0, because both need a voucher product. Tara is offered only when Setting.Scaling is set.

I put them before Weiteres and Abbruch so that those two keep their position at the end. I still need to confirm that the enum members exist and that the code running a button handles each of the four actions. A test should check that each action appears only when its setting is non-zero or true, and that the order of the trailing entries stays the same.